The per-second report and the game tests each have their own code for reading the detector meter and for deciding whether a figure (head, shadow man, cloak, skull, rats, orbs) is out of its resting place, and the two copies don't agree. The tests' meter reading fails on a bar with no sprite and shows a clear bar as 'C', while the report shows it as '.'. I want one reading of each that both use, so the report and the tests always describe the screen the same way.

In Report, the meter is built by finding Bar1 to Bar25 and taking each Image sprite's first letter, with '.' for a null sprite or game.ClearSprite. The test class has its own Meter that takes sprite.name[0] without those guards. That throws on a null sprite, and a clear bar shows as whatever letter the clear sprite's name starts with, which the tests count against as 'C'. Both places also work out the resting spot inline: StartRats for the rats, OffScenePosition for everything else. I'll move both into the static Scenes class as Meter(game) and IsOut(game, figure). Scenes is the engine-side scene code the report and the tests both probably reach, and the report is a top-level script the tests can't call into. Scenes needs System.Linq. The report and the tests can then drop their UnityEngine.UI usings.

The tests need updating. The lit count becomes the count of characters other than '.', and the prefix comparison against the G/Y/R pattern uses the shared Meter. The apparition check calls IsOut, while "flip" keeps its own texture-scale test. What the tests must still pin down: while a level holds, the number of lit bars stays within the expected range, the lit bars read green, then yellow, then red in order, and a null or clear sprite reads as '.' instead of throwing.